The program tests call each program's Main inside the test process, not the way a user starts the program. The SpeakerVolumeDetection test should run the real built executable, capture its output, and check that the run stops at the vendor library load inside GetSpeakerVolume.

Right now the test loads the SpeakerVolumeDetection assembly by reflection and invokes Main. It expects a TypeLoadException whose stack trace mentions SystemMetadataCollector.Speaker.GetSpeakerVolume. This depends on how an in-process Invoke surfaces the failure. It also skips the start path the README describes. The shared runner is moving to starting the executable as a child process (through mono when Mono.Runtime is present), redirecting stdout and stderr into one output string and returning the exit code. So this test has to switch to Run with the out-parameter overload, and there is no exception left for it to catch.

The unhandled exception now shows up only as text in the combined output. I assert on two pieces of it. The first is "Speaker.LoadLibrary", which pins the failure to the kernel32 LoadLibrary call. The second is the GetSpeakerVolume frame, which confirms the path goes through it. I don't assert on the exit code, because how a crashed process reports its exit status probably varies by platform. The System using can go.